When a task's type cannot be found, either in the task type cache or from the server, building the displayable form of the task crashes with a null reference. Such tasks should still display: the task type name is left empty, and the task's properties are passed through unchanged, with no enumerated-value coercion.

Right now the code asks `_taskTypeCache` for the task type. On a miss it fetches from the server and caches whatever comes back. It then reads `taskType.DisplayName` with no check, and inside the property loop it reads `taskType.Properties` too. The existing comments even say outright that a null here fails. So any task whose type is unknown to both sources throws, instead of rendering.

The smallest fix is to null-propagate both reads. `displayable.TaskType` becomes null, and `propertyType` comes out null. The existing `propertyType != null` check then skips the valid-values branch, so `taskType.GetValidValueForTaskProperty` is only reached when `taskType` is non-null. I don't need to return early or throw. That keeps the copy of properties intact, which is what a user wants to see.

The `_taskTypeCache.Set` call on a miss may be handed a null; I should check how the cache handles that, though it's outside this fix. I'll update the comment to describe the new behavior.

A test should cover a task type missing from both sources. It should confirm there is no exception, that `TaskType` is null, and that the properties come through unchanged.